The Lobby script works, but it is hard to read and maintain. It spells out namespaces in full everywhere: coroutine return types use the complete System.Collections path, and every object destroy or spawn goes through UnityEngine.Object. Start decides offline play by comparing staticC.playOffline against a throwaway local that is always true. I want Lobby to read like the rest of our tidied scripts: short, idiomatic Unity C# with the same behaviour in offline play, chapter hosting, joining a listed host and the developer path. Nothing the player sees or the network does should change.

Lobby is a MonoBehaviour that sets up the master server in one method and then, in its Start coroutine, either plays offline or asks for the "dmh" host list. Its OnGUI buttons each host a chapter, join a host or start a server. Every one of those paths repeats the same steps. It finds "NetworkLevelLoad(Clone)", destroys it if it exists, instantiates networkLevelLoad, then calls Network.InitializeServer(63, port, false) or Network.Connect(host) before starting the wait coroutine. The Destroy and Instantiate calls use fully qualified names, as do the return types of wait, Start and reTry. Start also declares a local offline set to true and tests staticC.playOffline == offline, which is just a roundabout way of testing the flag itself.

None of this is wrong, and the code runs. It is noise, though, and it makes the file look different from the scripts around it, which are being cleaned up in the same way. In those scripts, fully qualified UnityEngine calls are shortened, Object.Destroy becomes Destroy, and redundant temporaries go away. I want Lobby to match them so that a reader can see the real structure instead of the qualifiers.

Because Lobby derives from MonoBehaviour, and so from UnityEngine.Object, I can call Destroy and Instantiate directly. The inherited static methods resolve the same way, so each call stays the same operation. For the coroutines I will write plain IEnumerator. That only compiles if the file already imports System.Collections, so I need to check the using lines at the top and add the import if it is missing. Unity finds an IEnumerator Start by its signature, so it still runs as a coroutine. For the offline check I will test staticC.playOffline directly and drop the local. If the flag is a plain bool, the two forms are identical. If it turns out to be a nullable bool, the direct test would not compile, so I will confirm its declared type first.

I am deliberately not folding the repeated destroy-then-instantiate sequence into a helper, even though the code clearly invites it. That is a structural change, and this pass should stay a mechanical rename that is easy to verify. Merging the chapter branches can come later, once this is in. I am also leaving the port, the host-list name, the status strings and the wait timings exactly as they are.

I have a few edge cases to check. If Lobby or a base class declares its own member called Destroy or Instantiate, the short names would bind to it instead of the UnityEngine.Object methods, so I will search for that. The Instantiate result is discarded both before and after, so return types do not matter here. The Destroy target is still networkLevelLoadOld.gameObject in every branch, so the old loader is removed before the new one is spawned, as it is today.

A test should fix the behaviour in place rather than the text. With playOffline true, Start should set status to "Playing Offline..", remove any existing NetworkLevelLoad clone, spawn exactly one new one and initialise a server on the configured port. With playOffline false and isDeveloper false, it should request the "dmh" host list and, after the two-second wait, show "Loading Sui's mind..". Each chapter button should still set staticC.map to its chapter name and leave exactly one loader instance. Above all, the project has to compile cleanly with the shortened names.